Calling GetRoot or Logout right after Init can hang when the start that Init begins has not yet taken the connection center's lock. The tests currently hide this with a half-second sleep, but a caller that holds the center's lock gets stuck for good. A start that fails also leaves the client stuck: Logout reports the failure, but a second Logout should then succeed and drop the client's configuration. Finally, ShutDownMTB and disposing a center should release the model even while a client is still logged in.

Logout and GetRoot collect the pending start by looping on Thread.Sleep(10) until m_StartMTBAsyncResult completes. The instance's methods are probably Synchronized, since the event accessors are. So the caller holds the instance lock while it sleeps. StartMTB needs that same lock, so it can never run and the wait never ends. The 500 ms sleeps in the tests only hide this by letting the start win the race. I plan to poll with Monitor.Wait(this, 10) inside lock(this). Wait gives up the lock while it waits, so StartMTB can run. The explicit lock matters because Mono's remoting calls these methods without the lock held, and Wait throws if the lock is not held. Another caller may collect the start while the lock is released, so I re-check m_StartMTBAsync after the loop. I am not removing the Synchronized attribute, because that would change locking everywhere.

EndInvoke rethrows whatever StartMTB threw, and when it does, m_StartMTBAsync is never cleared. The next Logout then calls EndInvoke a second time and fails again. Clearing the field in a finally block means a failed start is collected only once. In ShutDownMTB, the client manager has to be disposed before DisposeMTB, so that a client that is still registered does not keep the model alive. The Dispose path probably needs the same order and still needs a look. The pruning code should also not list a device twice, and the event-handler removal should take the lock.

The tests should call Init and then GetRoot from a thread that holds the center's lock, and fail if that thread does not finish within 10 seconds. They should check that configurations are no longer initialized after ShutDownMTB and after Dispose. For a broken device, the first Logout should throw MTBException, and a second Logout should leave the client with no configuration.